The test for the "TutorialBoostHP" tutorial only checks that the boost UI refresh happens before the tutorial is marked as encountered. It never checks that the player actually gets the free HP boost the tutorial promises, or that the boost arrives before the UI refreshes. If the grant were missing or came late, the boost UI would show a stale count. The test should catch both cases.

Right now the observer on k_tutorialRefreshBoostUI records `encounters.IsEncountered("TutorialBoostHP")` as a bool, and the test asserts exactly one `false`. That pins down the ordering of the refresh before completion, but nothing about the bank. I want each refresh to record the "HP" balance from BankService at the moment it fires, so the expected sequence becomes a single `1`: the free boost has been credited before the UI is told to redraw. I still want the old ordering guarantee, so I fold it into the same value. The observer records -1 if the encounter is already marked, otherwise the balance. That keeps one compact assertion rather than two parallel lists.

The failure modes then read clearly. A 0 means the boost was not granted before the refresh. A -1 means the refresh came after TutorialComplete. Extra entries mean duplicate refreshes. The expected value of 1 assumes BootWithDialogs starts with no HP, which probably holds but needs a look. I also need to confirm that the tutorial sequence really grants the boost ahead of the refresh. The comment describing the order (dialog, free boost, refresh, complete) should be updated to match. The remaining assertions on the encounter state, the dismissed dialog and the empty error list stay as they are.